The data service tests never dispose their service object, because tearing one down used to leave the next test without the application's managers. That hides whether the add-on's Reconnect works at all: dispose the service and make a new one in the same process. I want every test to dispose its service cleanly. I also want a test proving that a service made again after the first is disposed connects anew and can still queue a message.

Right now each test creates n_net_sqdataserviceamor3 and lets it live on for the rest of the session. The shared test setup says why: destroying it would take the application's managers away from the tests that follow. The teardown in the service disconnects itr_trans and releases the managers, but the application's sqlca stays connected. I think that is probably why a second of_init does not connect again and never hands the new managers their transaction manager. The fix belongs in the teardown, not in the tests. There sqlca gets disconnected along with the transaction manager it is bound to, so a fresh of_init starts from a clean state. With that in place, every test, including ServiceComesUpAndTheMessageQueueReadsAndSavesAMessage, wraps its service in a using block. The comment above the parallelization attribute needs rewording to say each test disposes its service.

The new test pins down the Reconnect case. It runs two passes, each creating, initialising and disposing a service, and of_init must return 1 both times. Only on the second pass does it write a message through of_getamq().of_writetomessagequeue, with a Guid-tagged body so it cannot collide with other rows. Afterwards it deletes that row from s8600amq over a plain ODBC connection and asserts that exactly one row went. This proves the write happened after reconnecting and also cleans up the row it wrote.